In enemy04_shotFlag, the field holding the enemy object has the same name as the enemy04_move component type, and the field holding that component is called shotScr. This misleads readers and is inconsistent with the other enemy shot-flag scripts. The fields should get clear names, with behavior unchanged.

Right now enemy04_shotFlag declares a GameObject field named enemy04_move, which is also the name of the type it later calls GetComponent for. The component reference is named shotScr, even though it holds the move script, not a shot script. Start finds "Enemy" and pulls enemy04_move from it, and BulletShotEnd clears shotReadyFlag through that reference and resets bulletFlag. C# resolves the shadowed name, so this compiles, but it is hard to read. The enemy03 and enemy05 scripts have the same pattern.

I'll rename the GameObject field to enemyObj and the component field to moveScr, and update Start and BulletShotEnd to match. This uses the enemyObj naming that enemy05_shotFlag already has. The fields are private, so nothing outside should break. Serialized scene data is unaffected too, since neither field is serialized. Lookup order and the null behavior when "Enemy" is missing stay the same. A quick play test should confirm that BulletShotEnd still clears shotReadyFlag on the enemy.